When an existing item is reopened to be incremented and its initial data brings a coverage that the item already has on the policy, the item dialog writes the new amount straight into the policy's coverage rows. If the user then cancels, the policy keeps the amount from the initial data, even though nothing was accepted. Cancelling must leave the policy exactly as it was. The incoming coverage should still count toward the item's value inside the dialog. Only accepting the item should carry the change into the policy.

Today `CargarDatosIniciales` imports every object row from the incoming data. For each incoming coverage, it checks whether the policy already has a row in `ItemCoberturas` with the same `coberturaId` and the given `secuenciaItem`. If it does, it loops over the matching rows in `_poliza.DatosDePoliza` and overwrites `montoMaximo`, `incluirMonto` and the other fields in place. Only when no such row exists is the coverage imported into the temporary dataset. So the "already exists" branch edits the live policy data, while everything else the dialog does works on `DsDatosTemporales` and is committed on accept.

That is the cause. Cancel throws away the temporary tables, but the policy rows were never in them, so the edit survives. My fix keeps the same select on the policy table and imports the matching rows into `DsDatosTemporales.Tables["ItemCoberturas"]` first. Then the update loop runs the same filter against the temporary table rather than the policy one. The policy rows are only read. The temporary copy carries the new amount and reaches the policy through the normal accept path.

I considered a different approach: keep updating in place, then roll the policy rows back on cancel, for example with `RejectChanges` or by saving the old values. That spreads the logic into the cancel handler. It also depends on the row state being clean beforehand, and the test seeds it that way only by calling `AcceptChanges`. Copying into the temporary set fits how the dialog already treats new coverages, so accept and cancel need no special case. I still need to check that the accept path merges a temporary coverage row back onto the existing policy row rather than adding a duplicate. It should work, because the dialog already opens existing items for increment. I also need to check that importing does not produce two rows when the dialog has already loaded this item's coverages into the temporary tables. If the increment flow preloads them, the second select would update both, and accept could then duplicate. That deserves a look.

Totals are recalculated at the end of the method, as before, and now they read from the temporary rows. So the item value in the dialog should include the incoming amount. The doc comment on the method needs rewording to say the existing coverage is copied to the temporary tables and updated there.

For the test I want a realistic flow. Add item 1 through the dialog with one object of 10,000 and accept it. Then put coverage 104 at 1,000 on the policy for sequence 1 and accept changes. Select the row in `ugItemsAnexo` and press `tsbIncrementar` to reopen it as `ItemsGeneral`. A helper that builds coverage 104 rows with the policy keys, no premium and `incluirMonto` true avoids repeating the column setup. The initial data is a clone of the policy dataset holding coverage 104 at 5,000. After `CargarDatosIniciales(iniciales, 1)`, the temporary item's `valor` should be 15,000. That pins down that the coverage still counts in the dialog.

Then I click `ubtnCancelar`, pump events, and assert that the policy has a single `ItemCoberturas` row with `montoMaximo` 1,000. The single-row check also guards against cancel leaving behind an extra row, and the value check is the regression itself. I make the helper generic on the form type so the same setup can probably serve other item dialogs later.